When the user cancels the second-camera dialog, the multi-image crop option gets unchecked even though nothing changed. Also, after a touch-key snap brings the main window forward, the window freezes until the key is released. The option should stay checked on cancel, and the window should keep responding while the key is held.

There are two separate faults here. In the cancel branch of the second-camera dialog, the comment says the buttons should go back to the current Skew state, but the code sets `rb_duotucaiqie.IsChecked = false`. Multi-image crop is the mode the user was already in, so cancelling should set it to true. The other handler has the same cancel code and needs the same fix. The `rb_huifumoren` lines that follow, keyed on `_leftBorderInfo.Skew == 0`, stay as they are. I still need to check that those buttons are not in the same radio group as `rb_duotucaiqie`, because if they are, checking one clears the other.

The second fault is in the touch-key path. The loop polls `GetSnapState(nCurDev)`, sleeping `nSleepTime` each pass until `touchKeyState` leaves 1. It runs inside the delegate that calls `HideTray_ShowMain` and `Activate`, which means it runs on the UI thread and blocks the window. I'm moving the loop out of the delegate so it runs right after the dispatcher call, on the worker thread. `touchKeyState` is already updated there, so the code after the loop still sees the released state. A test should confirm that `rb_duotucaiqie` stays checked after a cancel, and that the window redraws while the key is held.